The test for an unauthenticated client only checks that typed function calls fail with a result type. Calls that return no value, through the plain communication interface or the client's untyped call, are not checked. They should fail the same way so they cannot get around the authentication requirement.

Today the test connects without authenticating. It asserts that ClientFunctionCallTaskAsync<int> throws for function 23 and for function 77, and that function 20 still returns "x1". Each failing case goes through the generic overload. The untyped paths are not covered: FunctionCallTaskAsync on ITelmeRixCommunicationCS and the non-generic ClientFunctionCallTaskAsync. These probably take a separate route that does not wait for or decode a result, so a refusal could be dropped quietly there without the typed assertions noticing.

I'll add two assertions for function 23 with the same argument and timeout. One casts the client to the interface and calls FunctionCallTaskAsync. The other calls the non-generic client method with ids 1 and 2. ThrowsAnyAsync<Exception> is enough, because the point is that the call fails, not which exception type it raises. If either assertion fails, the fix goes in the untyped call path, which still needs a look. The final "x1" check stays as it is, so the test also confirms the connection is still usable afterward.